Tidy up the camera resolution code in the code scan popup page. It is hard to read today. The variable that holds the best distance from square is named `targetRatio`, which suggests it is an aspect ratio. There is also an override that does nothing but call its base. The goal is clearer code with exactly the same behaviour, so later fixes to camera sizing are less error-prone.

In the fallback branch, when no resolution has been picked yet, the loop works out each candidate's width/height ratio. It keeps the one whose `Math.Abs(ratio - 1)` is strictly smaller than the current best. The tracking variable is called `targetRatio` and starts at 1, but it never holds a ratio. It holds the distance of the best ratio from 1, so the name misleads anyone reading the nearby comment. I'll rename it to `bestDistance` and update the comment to match. The logic stays the same: a starting value of 1 still limits picks to ratios between 0 and 2, and the strict `<` still lets ties keep the earlier entry.

The `OnBindingContextChanged` override only calls `base`, so removing it changes nothing. In the later ratio calculation, casting `result.Height` to double is redundant once `result.Width` is already double, so I'll drop that cast. The division stays floating-point.

No behaviour changes, so any existing resolution-picking test should still pass. A useful test would pin down that near-square resolutions win, that ties keep the first entry, and that ratios of 2 or more are never picked.